The plateau-end year on the profile summary is wrong whenever the plateau does not line up with calendar years. A monthly oil profile that starts in December 2026 with one build-up month and a 24-month plateau holds its rate through December 2028, yet the label shows an earlier year. Separately, when the first build-up rate is blank or not positive, the user is told so but the calculation carries on and fills the results panel anyway. Both cases should report accurately: the real plateau-end year, and one message with no results.

The plateau-end label in both the oil and the gas routines is computed as the start year plus (Months_BU + Months_Plateau) / 12 minus one, then formatted with "####". That treats months as a fraction of a year counted from January and ignores the start month. From December 2026 with 1 build-up month and 24 plateau months it gives about 2027.08, so the label reads 2027, but the last plateau month is December 2028. The right quantity is the calendar month reached by moving Months_BU + Months_Plateau - 1 months forward from the first month of the start date. I plan to compute that date with DateAdd from FindSOCM(StartDate) and format it as "yyyy". This avoids the fractional-year arithmetic, and the change must be made in both the oil and the gas routines.

The second problem is in TabChange_BU. When the first grid row parses to zero or less, it shows the "greater than 0" message and leaves BUPeriods at 0, but the calculate handler continues into Field_PrimaryOilProd or the gas routine. The user then gets a summary based on a build-up they were just told is invalid, and may see further messages. I will clear CalcSuccess on that path and leave the handler right after TabChange_BU when it is false. Before relying on this, I still need to check that CalcSuccess is set true at the start of each run.

For tests, I will add a monthly-frequency case starting in December 2026 with a 24-month plateau. It should find "Dec-2028" in grid row 25 at 20 mstb/d, a lower rate in the next row, and "2028" in the label. The validation test should blank the first build-up cell, expect exactly the one message, and check that lblPlatEnd stays empty.